When a retail claim flow is brought back after process death, its pre-selected member and treatment date are not restored. The saved values are read, but a flow whose treatment step uses a treatment type derived from TreatmentBase quietly ignores them. Restoring should give both values back, so the user keeps their selection.

Today SetPreSelectedMember and SetPreSelectedTreatmentDate only act when the flow is ITreatmentStep<TreatmentBase>. ITreatmentStep<T> is invariant, so a flow that implements it for a derived treatment type fails that pattern match, and the call does nothing. RetailClaimViewModel is probably such a flow, which would explain why its restored state loses both values. Widening the check to the base type cannot work because of the invariance. Adding one overload per concrete treatment type would break again with each new flow. Instead I find the closed ITreatmentStep<> interface the flow actually implements, take its type argument, and call the private generic ApplyPreSelectedMemberId or ApplyPreSelectedTreatmentDate closed over that type through reflection. A null flow, or a flow with no treatment step, stays untouched as before.

A test should resolve RetailClaimViewModel and call RestoreState with "700102" and a serialized 2 March 2026. It should then assert that PreSelectedMemberId equals SamPersonId and that PreSelectedTreatmentDate equals 2 March 2026.